The existing test for the "pick machinery" action (acCKZDJX) on the bill grid only checks which row gets picked. It never checks which columns the popup shows. The test should also confirm that the popup shows only 机械名称, 规格型号, 单位 and 单价, in that order, so a regression in the popup's column setup gets caught.

Right now the test sets FPickJXID to 73 and executes acCKZDJX. The handler PickLedgerRow is hooked to GEPSEditor.FormShown and picks the row. Afterwards the test asserts FOffered equals 2 and that JXID on LYSD is 73. Nothing inspects the popup grid itself. By the time Execute returns, PickLedgerRow has probably picked a row and closed the form, so I have to capture the headers while the form is shown.

My plan is a second FormShown handler. It casts the sender to GEPSEditor, casts its EditorFrame to GEPSModuleGridPopupFrame, and joins the HeaderText of the visible ggData columns. It must run before PickLedgerRow, so I detach PickLedgerRow, attach my handler, then reattach PickLedgerRow, which keeps the subscription order deterministic. After Execute I unsubscribe my handler so it doesn't leak into later steps. Then I assert the comma-joined string, which pins down both the set of visible columns and their order.